Tests that start the whole program cannot prepare files in the shared folder before startup. A test can only seed the database. Tests need a way to put files (such as a schedule or logs) into the shared folder first, so that startup behaviour that reads those files can be exercised.

Today the test helper StartedProgram seeds the database. It runs the caller's optional seed action with the context and instance id. Then it writes Common_Configuration.xml into the Shared folder and constructs DeviceManagerMain with that configuration right away. There is no point between creating the folder and starting the program where a test can drop files into the folder. Anything the program reads or watches at startup therefore cannot be arranged ahead of time.

I'll add a second optional parameter, an Action<string> given the shared folder path. I'll invoke it after the configuration file is written and just before DeviceManagerMain is built. It defaults to null, so existing callers are unchanged. Passing the path keeps tests free of knowledge of where Shared lives. Running it after the config write also lets a test overwrite or add files next to the config if needed. A test should check that a file placed this way exists when the program starts and is picked up. The watcher now keeps path case, so file names written here should keep their case too.